The code in the AntragLeben business layer that opens Compass sockets for light mode and search still uses the old API identifiers. The API enumeration used by BT_BLCompassSocket has renamed these entries, so this code needs to use the current names. Otherwise the project does not build, and both socket paths stop working.

In this part of SYRIVO.Net.BL.AntragLeben, two sockets are built by passing a member of API to the BT_BLCompassSocket constructor: API.LIGHTMODE for socketLightMode and API.SEARCHMODE for socketSearch. Each one is constructed twice, once in the first try and again in a nested retry try after a failure. The API definition is probably changing elsewhere, so that LIGHTMODE becomes LIGHT_MODE_API and SEARCHMODE becomes SEARCH. The old names would then no longer resolve.

I only want to switch the four references to the new names and leave the retry and exception handling alone. Keeping the old names as aliases in the enum is possible, but it would leave two names for one value. I still need to check for other uses of LIGHTMODE or SEARCHMODE in the project, and also confirm that the new members map to the same endpoints as before. A test should show that both the first attempt and the retry open the light-mode and search sockets with the intended API values.